The AccessLevel enum carries dozens of extra names that share values with the real levels. When a level is turned into text, such as journal tags or resource keys, any of those names may print. Each level should print one stable name, and callers should refer to each level by that single name.

The settings in this file gate NoiseCarrierSignalType, MmlCarrierSignalType and ToneToNoiseRatio with AccessLevel.SuperUser. I take SuperUser to be another name for the Developer rank. The enum doc says every extra name shares the value of the level of equal rank, and none lies above Highest. Access checks compare the numeric values, so the name choice does not affect who can edit these fields. It does affect printing: ToString on a value with several names can return any of them. One option is to keep the aliases and mark them obsolete, but that leaves the printing ambiguous. So I am dropping the aliases and moving each caller onto the canonical name. Here that means SuperUser becomes Developer, with the same rank.

Every other caller has to move as well. Examples are Debug to Developer, Manufacturer to Manager, Service to Technician, and the converter's Advanced and Super defaults to Administrator and Developer. Lowest and Highest stay as intentional aliases for the two ends of the range. The enum-name test should include AccessLevel, and it should accept Restricted/Lowest and Developer/Highest as the only allowed synonym pairs.